In XML mode, the check for whether the current record already exists in its source table always goes to the SQL database, so it fails or gives a wrong answer there. Its filter also combines the master ID and record ID awkwardly. The check needs to work correctly in both SQL and XML modes.

In the else branch, the existence check builds a query on `strSrcTable` that filters on both `ELLAFEN_masterID` (from `BraneNo.gstrPROMasterID`) and `<table>ID` (from `mintRecordID`). The two conditions are joined with `&` rather than `and`, which probably does not parse as a conjunction in the SQL backend. The query is then always sent through `objDBConnect.OLTDBQuery`, whatever `BraneNo.gstrSoftwareModeInd` says. In XML mode, that means the lookup hits the wrong store, and `dtTmp.Rows.Count` decides the next step from bad data.

I plan to filter on the table's own ID column alone. The record ID probably identifies the row by itself, which makes the master ID condition redundant and removes the malformed join. I will choose the backend with the same mode flag: `OLTDBQuery` when the mode is "SQL", and `XMLConnect.XMLQuery` otherwise. I still need to confirm that `XMLQuery` accepts this simple select form. A test should cover both modes. For an existing `mintRecordID` the check should return a row, and for an unknown ID it should return none.